Group member rights are lost or go stale on the client. When the member list arrives, every "info" entry is added as a normal member even though each entry carries a power field. So managers and creators look like ordinary members, and manager badges never show. When a member is refreshed, the power already stored is kept, so a real power from the member list cannot correct a power that was set earlier, for example from a history entry. Separately, a power-update push about my own account only updates my own rights if I already appear in the loaded member list. Otherwise my login power stays out of date, and actions gated on it stay blocked. Members should carry the power the server reports, and my own power should follow every power update for me.

Today the parser for "info" reads position 3 into a power value, but the call to InitMemberInfo ignores it and passes CrowdMemberPower.MemberPower_Normal. The comment even says the parsed power is not applied. Then, in the merge path where an existing member is refreshed, mbInfo.iPower is overwritten with oldMbInfo.iPower. The reasoning given there is that only ExcuteGroupMemberPower and InitGroupNewMaster change rights. That rule breaks once the stored value itself can be wrong, as with a placeholder power that came from a history entry. The fix is to pass the parsed iPower into InitMemberInfo and to stop copying the old power over the incoming one. The merge then keeps the incoming value, while headURL and the name handling stay as they are. I update both comments so they describe the new behaviour.

In the GroupMemberPowerUpdate handler, the check for my own id sits inside the crowMemberList.ContainsKey branch. If I am not in the list, which is likely when the list has not been loaded or was cleared after closing the member panel, mLoginResponse.iPower never changes. I move the IsMySelfUserId check ahead of the lookup so my login power updates unconditionally. The member update and the UICrowMemberList_RefreshData event still only fire when the member exists. That is right, because there is no member object to send otherwise. I keep the incoming-wins merge instead of something like "take the higher power", because a demotion has to be able to go through as well.

An entry with an unparseable power field now ends up as 0, where before it got MemberPower_Normal. How other code treats a power of 0 is worth a quick look. Tests should check that a manager from the member list shows the img_manager badge. A pushed GroupMemberPowerUpdate for my own id, sent while the member list is closed, should set mLoginResponse.iPower. After that, the member list button should open UICrowMemberList again.